When the farm info panel or the egg shop is reopened, some figures show what was true the last time they were drawn. Costs, counts and incubator details can fall behind after cash, chickens or eggs change. Every time either panel opens, it should show current values, so players and the new farm progress tests see accurate numbers.

When the farm info panel opens, the code only refreshes BoundsCostUI from farmBoundsHandler.CurrentLevelCost, so every other stat on that panel keeps whatever it showed before. I'll call UpdateFarmInfoStats() there instead. I still need to check that it sets the bounds cost too; if it doesn't, dropping the single line would lose that refresh. The egg shop has a similar gap. It only reselects an egg panel when selectedEgg.BaseCost is 0, so an already selected egg's cost and hatch time are never recomputed, even though both grow with the number of chickens. In the else branch I'll call UpdateEggShopValues(selectedEgg). I'll also refresh the incubator panel through UpdateIncubatorPanel when infoRing.SelectedBuildingInScene is not null, because the shop can open with no building selected.

I prefer these opening-time refreshes to pushing updates from every place that changes cash or chickens. Opening a panel is the one moment its text has to be right. A test should open the egg shop after a chicken is added and check that the cost and hatch-time text match the new values.